Several UI test classes each carry their own private copies of the same helpers. One sends a key press to a text box, and another signs in and loads the post-login lists. These copies can drift apart, and every new screen test has to paste them again. The helpers should live once in the shared form-test helper so every test class uses the same behaviour.

In P2ScreenTests, a private shared SendKeyDown takes a TextBox and uses reflection to find Control's non-public instance OnKeyDown, then invokes it with a KeyEventArgs for the key, as a real key press would raise it. The product-help test uses it to press Enter on txtProductName. PriceScreenTests and ScreenListTests each keep an identical private SignInWithLists, and PriceScreenTests also has an ItemOf lookup. All of this is duplicated test plumbing. I am moving SendKeyDown and SignInWithLists onto P2Forms, which already owns SignIn and MessageBoxes.Start, and routing ItemOf's callers to P3Data.ProductItemID.

I could keep SendKeyDown local and only share SignInWithLists. But other screens will need to press keys on controls too, so I am widening the parameter from TextBox to Control. Nothing about the reflection lookup changes, since OnKeyDown is declared on Control. Every caller must switch to P2Forms.SendKeyDown and P2Forms.SignInWithLists. The existing tests are the check: Enter must still choose the single grid row, and the sign-in tests must behave as before.